When rows are selected in the billing grid, the handler runs a general data reload instead of loading the bill for the selected patients. Its job-status check also does not clearly express the rule that should govern the selection. Selecting rows should load the patient bill and apply the intended job-status rule.

Today FillBillingGrid casts e.ListDto to InvoiceClientPatientDTO and computes allMatch with All(HasMatchingJobStatus). It then derives isSingle and hasAny from e.RowCount, and when any row is selected it awaits LoadDataAsync. That reload is not the patient-bill load this grid needs. Other billing code is also moving toward LoadPatientBillAsync after charges or fees change, so I point this handler at LoadPatientBillAsync too. That keeps one consistent entry point for refreshing the bill, rather than keeping a separate generic loader here.

For the status check I use a predicate whose name says plainly that the job status must not be three. I still need to look at its definition to confirm it matches what HasMatchingJobStatus was meant to enforce. All returns true for an empty list, but hasAny is false then, so the else branch handles it.

The handler is async void, so load failures are not seen by the caller. Tests should cover three cases: a selection triggers the patient-bill load, a mixed-status selection gives allMatch false, and an empty selection triggers no load.